The Initialize-* model-builder cmdlets, including the one that builds the administrator-group removal request body, declare their verb through the wrong verb class. They need to build and export cleanly under their existing Initialize-… names and aliases, without any rename.

The Cmdlet attribute on InitializeVcenterHvcManagementAdministratorsRemoveRequest takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and is defined on VerbsData, not on VerbsCommon. So this reference probably does not resolve at all, which breaks the build. The same mistake appears on many other Initialize cmdlets, such as the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I could put in the literal string "Initialize", but these attributes already use the SDK verb constants, so switching to VerbsData.Initialize keeps them consistent and still yields the approved verb.

The noun, ConfirmImpact.None, OutputType and the Initialize-VcenterHvcManagementAdministratorsRemoveRequest alias all stay as they are. The resulting command name is still Initialize-HvcManagementAdministratorsRemoveRequestBody. Every other Initialize cmdlet needs the same fix, and I should search the project for any remaining VerbsCommon.Initialize. A test should import the module and check three things: each Initialize-… command and its alias resolve, the verb is reported as approved, and there is no unapproved-verb warning.